Several scripts in the game hard-code the same tuning values as bare numbers: 24 levels per episode, a 50-coin price to skip or unlock a level, sound indices 2 and 3, and a 1500 MB low-memory threshold. In the level-fail flow, the episode boundary and the coin check repeat these literals. The values should come from one shared definition, so that changing the episode size or the skip price cannot leave some scripts out of step. Gameplay behaviour should stay exactly as it is today.

In LevelFailListener, three checks use 24 as the episode size. ShowSkipMenu tests currentLevel + 1 >= 24, the next-episode path makes the same test, and UnlockNextEpisode tests currentLevel >= 24. ShowSkipMenu also compares totalCoins against 50 to decide whether to open LEVELSKIP or OUTOFCOINS. Its comment notes that no coins are taken there; the 50 only picks the panel. SubMenusListener's SkipLevel already subtracts Constants.COINS_TO_SKIP_LEVEL, so a shared price already exists, but this file's gate uses its own 50. If the price changes, the gate and the deduction would disagree.

I'll use Constants.levelsPerEpisode for the three boundary checks and Constants.COINS_TO_SKIP_LEVEL for the coin gate. I'm keeping the differing comparisons as they are, >= on currentLevel + 1 in two places and >= on currentLevel in UnlockNextEpisode. The values need to stay 24 and 50 so nothing changes in play. The same swap is needed in LevelCompleteListener, SubMenusListener, LockedLevelSkip, LevelSelectionMenuListener and MainMenuListener's UnlockAll. It also covers the sound indices passed to playHumanSound and matched in SoundManager's switch, which therefore must be compile-time constants. It also covers the 1500 MB check in DeviceBasedOptimzation. UserPrefs.LevelsStars is sized by a bare 24 and would take Constants.NUMBER_OF_LEVELS, which is a separate name from levelsPerEpisode. It is probably also 24, and I should check that the two are meant to match.

The comments about index 23 and the 50-coin check still describe the current values, so they can stay. Tests should pin the boundaries. In ShowSkipMenu and the next-episode path, the last level of an episode (currentLevel + 1 == levelsPerEpisode) must take the next-episode branch and the level before it must not. UnlockNextEpisode must trigger at exactly currentLevel == levelsPerEpisode. With totalCoins at COINS_TO_SKIP_LEVEL the skip panel must open, and one coin below it must open out-of-coins.